A test that taps a decoration in the town and checks that its menu opens cannot be written yet. In the test harness the main GUI's panel does not seem to end up active, so nothing the tap should show is reachable, and nothing explains why. We need to see what state the town's GUI is really in once the town is built with a decoration on the map. That includes whether the MainGUI object gets switched off, by what, and which exceptions the engine loop records. Then the real tap test can be written against a working town.

The town setup builds a UIRoot, then a MainGUI object that starts inactive. It adds a topLeftAnchor child, wires the MainGUI component, attaches a Tutorial to the tutorial window, and then calls SetActive(true). After that come GameRoot and StageDirector. From the outside, something later leaves the GUI or its _mainPanel inactive in the hierarchy. It could be a script disabling MainGUI, a parent that is off, or an exception thrown part-way through startup. I can't tell which from assertions alone, because a failing Assert only reports one boolean.

So before writing the real test I want a diagnostic pass, not a fix. I'll attach a small MonoBehaviour to the MainGUI object whose OnDisable appends Environment.StackTrace to /tmp/town2.log. If anything turns the object off, I get the exact caller. Right after SetActive(true) I'll log activeSelf to confirm activation took effect at that moment.

I'll also add a fact that starts a new player with one decoration on the map (masterId DECORATION, status 2), builds the town and runs 5 frames. It then dumps to the same log the following:
- _mainPanel's activeInHierarchy and activeSelf
- the GUI object's own flags
- the root's name and active state
- the panel's parent name
- MainGUI._nowChoice and whether it is active

Last, it dumps EngineLoop.Exceptions. Appending to a file rather than asserting lets one run capture the whole picture, including exceptions swallowed by the loop.

This is temporary instrumentation. The new fact asserts nothing and does not tap yet, so it cannot fail on the behaviour in question. Once the log shows the cause, the spy component, the log writes and the placeholder body should go. The fact should become a real assertion that tapping the decoration selects it and opens its menu, with no recorded engine exceptions.